VSSFileCollection is hard to read and easy to misuse. Its private field `_capacity` is not a capacity at all: it is the next write slot, which the constructor comment has to explain. The grow step in the add method hard-codes 4, even though the class already declares a minimum-growth constant with that value. The find-by-name method also goes through an extra temporary variable before returning. I want these internals to say what they mean, so future changes to the collection are less error-prone. The collection's behaviour must not change.

The collection keeps a `VSSFile[]` starting at 16 slots, a `_size` count, and a field called `_capacity`. Every use treats `_capacity` as a write cursor. The add path stores the new file at `_array[_capacity]`, then advances it modulo the array length. `Clear` and `SetCapacity` branch on whether it is above zero. `SetCapacity` resets it to `_size` after copying. The name suggests "array length", which is a different quantity, and the constructor comment has to warn readers of that. A misleading name in code that mixes a modulo wrap with a length check is how off-by-one mistakes creep in.

I'll rename the field to `_tail`, since it is the slot the next write goes to. I'm choosing a rename over rewriting the class around `List<VSSFile>` or dropping the modulo. Either of those alters behaviour in the full-array and growth cases, and this task is only about clarity. In the same spirit, the grow step in add should use the existing `_MinimumGrow` constant instead of a literal 4. The value is identical, so the "double, but grow by at least the minimum" rule is unchanged. It just reads from one place. In the find method, the local `vssFile` exists only to be assigned and returned, so returning the loop variable directly is equivalent.

The field and its references all belong to this class. I need to update the constructor and its comment, the add method and its comment, `Clear` and its comment, `SetCapacity`, and the declaration. Then I'll search the rest of the class to confirm nothing else reads the old name. Since the field is private, nothing outside should break, but that still needs a quick check. I'm deliberately leaving the logic alone, including the second `Array.Clear` / `Array.Copy` call in the `_tail == 0` branches, which works on zero elements whenever that branch is taken. Whether those calls should remain is a separate question worth a later look. It is not something to mix into a rename.

Because nothing should behave differently, a test should lock in the current behaviour around the cursor. It should add exactly 16 files so the array is full and `_tail` wraps to zero. It should then add one more to force growth to 32, and check that all 17 are found by name. Clearing and re-adding should work both from a partially filled state and from an exactly full one. Looking up a name on an empty collection should still throw `InvalidOperationException`, and looking up a missing name should still return null.